When the demo scene is opened again after the server publishes newer ads, the locally loaded ads never report "Load Success", so their status labels stay stuck. Each ad should load once more and report success exactly once. Locally loaded ad objects should also land under the parent the caller asked for.

In the non-server path, the local ad is instantiated and parented to the manager's own `transform`, ignoring the `parentObj` the caller passed in. Right after that, the branch that starts the `LoadAds` coroutine for the server copy (with `true` as the last argument) is joined to the success call by `else if(!isServer)`. So whenever that server branch is taken, the local load never calls `OnAdsLoad("Load Success")`, even though its object was already created. The fix is to make the `!isServer` check a separate `if`, so the local load reports success whether or not a server download also starts. I am keeping the server coroutine untouched, since it probably reports through its own path.

Reporting more often only matters if each handler is attached once. So the `InternalAd` entry points should remove their listener before adding it, and `TestUI.OnDestroy` should also unsubscribe the version and server-update events; otherwise reopening the scene would fire callbacks twice. A test should bump the server version, reopen the scene, wait until every state label reads "Load Success", and check how many "full" children the manager holds.